On the Users page of the add/edit screen, most controls do nothing. Cropping, changing or deleting the picture, printing a badge, and adding, looking up or deleting a Windows account all fail to respond. Editing a badge cell does not mark the record as changed. Host and Visitor can both be ticked. Picking a role, viewing employee history, and the badge grid's calendar and focus behaviour do nothing either. Every one of these actions should run its existing behaviour exactly once per user action, so the page can be used to maintain user records again.

Each of these routines in frmUsers already has a complete body. The crop, delete and print logic is there, as are the NTID add, lookup and delete, the Host/Visitor exclusion, role selection, and badge-cell validation. None of them is attached to anything. They are plain Private Subs with the standard (sender, e) signatures and no Handles clause. I find nothing in these partial files that subscribes them with AddHandler, except the temporary RemoveHandler/AddHandler pair in btnAddUserBadge_Click. So clicking a button or changing a cell raises an event that has no subscriber, and that explains every symptom.

The fix is to give each routine a Handles clause naming its control and event. These include dgvBadges.CellValueChanged, CurrentCellChanged, DataError, Click, LostFocus and AutoSizeRowsModeChanged, and btnPicCrop.Click, btnPicDelete.Click, btnPrintBadge.Click, chkUserIsVisitor.CheckedChanged, chkUserIsHost.CheckedChanged and cboRoles.SelectedIndexChanged. The same gap exists in the sibling partial files, such as the zone and timezone buttons, flpUDF.SizeChanged, btnCapture and the MonthCalendarSelector events, so I am fixing all of them together.

I prefer Handles over a block of AddHandler calls in the constructor. Handles keeps the wiring next to the routine it wires, it cannot fall out of step with a renamed method, and the compiler attaches it when InitializeComponent assigns each control field. Routines spread over several partial files would otherwise need a separate registration list that someone has to keep in sync. The catch is that Handles only compiles against fields declared WithEvents. I still need to confirm the designer declares these controls that way. I also need to confirm it does not already AddHandler any of them, because that would make a handler run twice. That double run would matter for the picture delete and for the Host/Visitor toggles.

There are a few edge cases. btnAddUserBadge_Click detaches dgvBadges_CellValueChanged with RemoveHandler and AddressOf before inserting a row, then reattaches it. That still works with Handles, because the delegates compare equal on the same target and method. The pair must stay balanced, as its comment warns. The Host/Visitor handlers depend on re-entry: resetting Checked fires the handler again to re-enable the other box, and that only works once they are actually subscribed. dgvBadges_lostfocus takes no parameters, which VB accepts through relaxed delegate binding. Both the CellValueChanged and checkbox handlers return early while m_bRecordLoading is set, so loading a record should not mark it dirty even now that they fire.

Now that edits reach the badge handlers, btnRemoveUserBadge_Click needs a look too. It currently finds the badge by comparing dgvBadges.CurrentRow.Cells(0).Value by reference. That is only correct if cell 0 holds the BadgeData object, and the row-building code in btnAddUserBadge_Click fills cell 0 with the string "-1". I am switching it to match on colRowId, and on badge_no when the id is -1 for an unsaved badge. The frmAddEditInfo constructor wires each form's RecordIsDirty event to enable Save, which the dirty-marking handlers now rely on.

Tests should check that each button's action runs exactly once per click. Editing a badge cell should raise RecordIsDirty unless m_bAllowUpdateBadge is false or a record is loading. Ticking Visitor while Host is ticked, and the reverse, should leave only one ticked and re-enable the other box. Adding a badge should not trigger CellValueChanged for the inserted row, while a later user edit should. Removing a saved badge and an unsaved one should each drop the correct entry from m_lstBadges.